Several iFly 737 flow and checklist items misbehave. The fuel pumps OFF check ignores the left aft pump, and the OFF flow shuts the left forward pump even with the APU running. Some hydraulic pump moves send the wrong trigger codes. The electric-pumps-off check expects a mixed switch pattern. The HDG SEL and transponder ALT checks read the wrong Lvars. The fuel flow RATE item moves the switch during the check pass and never marks itself done. Each item should verify and set its switch correctly, so flows finish and checklists tick as the pilot expects.

Every item here follows the same two-pass shape. When flowChk is 2, the code reads Lvars and sets CheckListAndFlows._isCheckListItemSet if the cockpit matches. When flowChk is 1, it moves the switch, either with SetLvarNoValueTest on a trigger Lvar or through the IFLY ToggleSwitch and RotateLeftRightSwitch helpers. Most of the faults are one pass disagreeing with the other, or a trigger code that does not match the direction it is meant to move.

Fuel pumps first. The OFF check tests five pumps for zero: L_FWD, both CENTER switches, R_FWD and R_AFT. VC_Fuel_L_AFT_SW_VAL is missing, so a running left aft pump still passes. I'll add it so all six must read zero. In the action pass, code 9 stops the left forward pump whenever it reads above 0. I want that only when VC_APU_SW_VAL is 0, so the flow leaves that pump running while the APU switch is on, probably because the APU is fed from that side. The centre pumps, with stop codes 3 and 5, stay as they are.

The hydraulic codes follow a pattern I can read from the calls: ENG_1 uses 1 and 2, ENG_2 uses 3 and 4, ELEC_1 uses 5 and 6, ELEC_2 uses 7 and 8, with the odd code for on and the even code for off. Four calls break it. In the off branch around line 1064, ENG_1 is set to 0 with code 1 and ELEC_2 to 0 with code 7. B_OFF turns ENG_2 off with code 3. B_ON turns ELEC_1 on with its off code 6. I'll change these to 2, 8, 4 and 5 and keep the 500 and 1000 last arguments. I only change codes, not which switches each case moves. The ELEC_OFF check currently wants ELEC_1 above 0, ELEC_2 at 0, ENG_1 at 0 and ENG_2 above 0, which is not an "electric pumps off" state. I'll make it want both ELEC switches at 0 and both ENG switches above 0.

The HDG SEL ON and OFF checks read switch_3921_73X, a name I can't explain here, while the action pass a line below reads VC_HDG_SEL_SW_LIGHT_VAL to decide whether to send code 51. The check should read that same light Lvar, so both passes agree. The transponder ONE and TWO checks read VC_Transponder_ALT_SW, but the action rotates VC_Transponder_ALT_SW_VAL. I'll add the _VAL suffix. Rather than renaming anything in the action pass, I'm fixing the check pass, because the action-pass names are the ones the trigger calls already use.

The fuel flow RATE case is inverted. When flowChk is 2 and VC_Fuel_Flow_SW_VAL is above 0, it calls RotateLeftRightSwitch with trigger code 26 and value 10. So the check pass moves the switch and the item is never marked done. I'll set the flag on that condition and move the rotate call into a flowChk == 1 branch. That branch does not read anything first, unlike the transponder rotate calls in this profile, which test VC_Transponder_Mode_SW_VAL before rotating.

I should still check whether any other profile builder or trigger table relies on the old hydraulic codes, and whether the checklist text for the fuel pumps item expects the left forward pump to stay on with the APU running. Tests should pin down four things. The fuel OFF check fails if only L_AFT is on. Code 9 is not sent while VC_APU_SW_VAL is non-zero. Each hydraulic call sends the matching odd or even code. The ELEC_OFF check passes only with both electric pumps off and both engine pumps on. For RATE, HDG SEL and transponder, the check pass should read the same Lvar that the action pass writes, and the RATE check should set the flag without moving the switch.